The language loader in SignInHelper has leftover clutter that makes it harder to read. There is an unused System.Windows.Forms import, a reflection Assembly lookup whose result is never used, and a dictionary named htmlvalue that actually holds XML text entries. I want this cleaned up so the code says what it does, with no change in how language strings are loaded.

GetXMLValue reads SignInLanguge.xml from the application base directory. It selects the node for the requested language and puts each child element's name and inner text into a dictionary. It then assigns each value to the matching static field on the language type through reflection. A finally block clears the dictionary. Three things are misleading. The dictionary is called htmlvalue, but nothing in it is HTML. There is a local asm from Assembly.GetExecutingAssembly() that is never used, so a reader may think an embedded resource is involved when the file is read from disk. The System.Windows.Forms using appears to be unneeded, but I still need to check that nothing else in this file refers to a Forms type before I drop it. System.Reflection has to stay, because FieldInfo needs it.

I will rename the dictionary to xmlValues everywhere it appears: the declaration outside the try, the creation inside it, the Add calls, the assignment loop and the null check in finally. Behaviour has to stay exactly the same. An unknown language name still throws and is logged by the catch, and every field is left unchanged. A duplicate element name still makes Add throw and stops the load. The finally still clears the dictionary when it was created. A test should load a known language and check that the fields are filled. It should also check that an unknown name leaves the fields as they were. The same kind of tidying fits the HTTP reader helper elsewhere.